After the feature panel is rebuilt (for example when switching features), reading device data applies it to stale or wrong controls. DMR pages get overwritten with bytes meant for other blocks. The displayed values should line up with the address blocks actually on screen, and DMR pages should be left alone.

Each time the feature layout is rebuilt, flowLayoutPanel1.Controls is cleared, but _objCtrlList is not. New AddressBlockUserControl instances are probably appended to it in the loop over _listOfFeatures. The list therefore keeps growing with controls that are no longer displayed. When data comes in, the loop over _objCtrlList advances an index by twice each block's Range and slices the byte data with it. Stale entries shift every later slice, so the visible controls get the wrong bytes. I'll clear _objCtrlList right next to both Controls.Clear() calls, in the initial build and in the _featureEnable branch. That keeps the list and the panel in step, which is simpler than filtering dead controls at read time.

The data loop already skips "output". DMR blocks are probably filled some other way, so they shouldn't take a slice of this buffer either. I'll skip them by the "DMR_" name prefix and by the IsDMRPage flag, in case a page is flagged without the prefix. A test should rebuild the panel twice and check that the control count matches the displayed blocks. It should also check that DMR blocks keep their data after a read.